Every engine test class repeats the same boilerplate. Each one keeps its own list of loaded game systems and its own Load helper, implements IDisposable, unloads the systems, and calls Dispose by hand. Cleanup should live in one shared place. Each class should then state only the global state it alone resets, so tests stay shorter and are less likely to leak state.

Today this class, like its siblings, implements System.IDisposable explicitly. It keeps a readonly list of GameSystemBase and a private Load that creates a ScriptableObject instance and records it. Its Dispose unloads the systems in reverse order, nulls GameWorldBase.Instance and PublicSave.Instance, then calls the base Dispose. Other classes copy this with small differences: some unload in forward order, and some also null various service Impl hooks. I want EngineTest to own the system list, the Load helper, the unload order and the hook reset, and to offer an overridable TearDown for class-specific state. That way this class only overrides TearDown to clear its two singletons.

The base must keep a consistent unload order, probably reverse, and must still reset the service hooks the classes drop, such as EventService and SaveService hooks. That still needs a look in EngineTest. PlayerLevelTest has to hide the base Load with a new Load that fills and loads the system. ProgressTests should move to the shared Load. A test should check that systems are unloaded and hooks are cleared between tests.